The data-access code in the SDE namespace reads binary DEM/DOM tiles from a data reader in a roundabout way. Each column goes into a temporary SqlBinary local, and only then is its Value copied onto the result object. The single-pair load and the four-tile load (00, 01, 10, 11) repeat this pattern, and they mix it with the direct form, so neighbouring lines read differently. I want these reads tidied so each field is filled in one plain statement, while the data returned, the row order and the error behaviour stay exactly as they are.

Right now, inside each `if(dataReader.Read())` block, the code declares locals such as `sqlBin`, `sqlBin0` and `sqlBin1` of type `System.Data.SqlTypes.SqlBinary`. Each is filled from `dataReader.GetSqlBinary(n)` and used exactly once, when its `.Value` is assigned to a `demDomData` field. The temporaries carry no extra meaning. They aren't checked for null, reused or logged. Some lines in the same blocks already use `dataReader.GetSqlBinary(1).Value` directly, which makes the inconsistency obvious.

I'll collapse each pair into `demDomData.xxx = dataReader.GetSqlBinary(n).Value`. This keeps the same calls in the same order, so behaviour doesn't change. A NULL column still makes `.Value` throw at the same point, and the fields assigned before it in that block are still set. Each `Read()` still maps to the same tile: the first row to 00, then 01, 10 and 11. I'm not switching to `GetBytes` or a helper method. That would change how NULLs and buffer sizes behave, and it is more than this cleanup needs. Adding an `IsNull` guard would also change behaviour, so it stays out of scope.

The same pattern probably exists in the other SDE readers: shape file loads, `GetInt64` values built through a throwaway `long`, and redundant `(byte[])` casts on `.Value`, which is already `byte[]`. A few stray double semicolons and an unused `objIndex` from `da.Update` belong to the same sweep. A test should pin down that the four-row query fills all eight tile fields from the right rows and columns. It should also pin down that a NULL binary column still throws the same way as before.